The history search summary hardcodes 500 as the search result cap. If the repository search limit changes, the summary will misreport whether results were truncated. The summary should follow the actual limit the workspace service applies to commit searches, so the two cannot drift apart.

Right now SearchSummary in HistoryViewModel compares GraphRows.Count against a literal 500. Below that it prints "N matching commits". At or above it, it prints "First 500 matching commits". That 500 is meant to be the cap the search applies, but nothing ties the two together. If the service ever returns more or fewer rows, the label is wrong. For example, with a higher cap, a 600-row result would be called "First 500". I want the view model to read the cap from RepositoryWorkspaceService as a public MaxSearchResults value. The service is presumably where the search query is bounded, and it already gets injected here. The service's search code probably still needs to be switched to use that same value rather than its own literal, so I need to check it.

The boundary logic stays the same. Exactly one result still gets the singular form. A count strictly below the cap lists the count. A count equal to or above the cap is reported as "First N". A test should set up a search returning exactly MaxSearchResults rows and check that the "First" wording appears with the constant's value. It should also check that a count of MaxSearchResults minus one gets the plain count. The same cleanup suits CommitGraphRowViewModel's 18 lane width, which should come from CommitGraphCanvas.LaneWidth.